When the chest timer runs out with nobody pressing anything, the next chest should appear in the following chest slot on its own. At present an expired timer apparently does not give a chest unaided. Players who leave the game alone should still receive chests, and a test should guard this.

The existing chest test gets a chest into slot 0, presses it, and checks that it moves to Opening with the expected time left. The idle path is not covered: `Game.tapController.chestTimer` reaching `DateTime.Now` should put a new chest into `chestSlots[1]` without any input. My guess is that the expiry check only runs on a tap path, or only in some branch that idle frames skip. It needs to be checked on ordinary frame updates so the timer fires by itself.

For the test, I set `chestTimer` to about 0.3 seconds ahead and step one frame while the timer is still pending. Then I sleep past the deadline and step two more frames, so the controller has a frame to notice expiry and one to fill the slot. Finally I assert that slot 1 has an `associatedChestBase`. This goes before the press on slot 0, so the opening checks that follow still apply to the first chest.